Reshuffling a level should start its score over from the value it had when the level began. At the moment, the score is reset only after every piece on the board has been re-randomised. Anything that reads or saves the score during that pass, or an early exit from it, can leave a stale score behind. Separately, the comment on achievement checking wrongly claims failed reports are never retried.

OnReshuffle first plays the button sound, then deletes the difficulty's save key and walks the Size by Size GameField, giving each non-null piece a random angle from Angles. Only after that loop does it set LevelScore back to StartLevelScore and update LevelScoreLabel. That leaves a gap in which the old score is live after the save has already been discarded. If the loop hits a null cell and leaves the method, or if setting Angle sets off something that reads or stores LevelScore, the reshuffled board is probably paired with the previous score. I will reset LevelScore right after deleting the save, so the two happen together before any pieces move. The label update stays where it is, after the loop. I prefer moving the one assignment over adding a second reset, because one point of truth is easier to reason about. A test should reshuffle after earning some points and check that both the score and the label equal StartLevelScore.

The CheckAchievement comment says a stored 1 is never retried. I think Menu.LateAch reports such entries after the next sign-in, so the comment should say that. I still need to confirm that this is how LateAch behaves.